Some game modes are meant to forbid casting spells, but SpellManager.UseSpell ignores the mode and casts anyway whenever the cooldown is up and the player is alive. Spells should be refused in modes that disallow them, matching how mode rules are meant to restrict play.

Right now UseSpell first handles atRunStart by zeroing the cooldown and returning false. After that it only refuses when cooldowns[id] is still positive or Game.PlayerM.isAlive is false. Then it rolls FreeCast and spends mana. The active mode is never consulted, so a mode that should block spells has no effect. I want to add Game.GetRule(ModeRules.NoUseSpells) to that same early-return guard. Putting it after the atRunStart branch means the spell can still be readied for a new run. Putting it before the mana and FreeCast logic means a refused cast spends nothing and triggers no copy. I'm also updating the summary comment to mention the mode condition. Item use gets a matching NoUseItems check in UseItemManager, where the hub shop's special item is exempt.

A test should set NoUseSpells and confirm UseSpell returns false with mana and cooldown left unchanged. It should also check that atRunStart still resets the cooldown under that rule. Calls with free set must be refused too, since the rule check comes first. Finally, with the rule off, normal casting should still work.